The PrinterStatus SDK example reads a printer's model, state, firmware, errors and a few settings, changes its print speed, and edits its info-page description. It cannot send any of the maintenance prints the SDK provides (align, clean, test offsets, XY cut position and cut pressure), so users have no worked example of sending one over TCP. I want the example to take an optional print=<name> argument that sends the named maintenance print before the speed change and reports whether it was sent. An unknown print name or an unknown OEM set name should print the usage text instead of running.

Today the example splits its arguments into key=value options and positional arguments. It checks only the positional count, then picks an OEM registration set, and any unrecognised set name silently falls back to Torlafen. The loopback test runs Main against 127.0.0.1 with speed and description options. It expects the SP22 system-page write as the first command and the info-page flash store as the second. It also checks the console lines for model, firmware, errors, speed and description.

The example will gain a small table that maps print names to factories in the PRN namespace, such as AlignPrint.Create and CleanPrint.Create. I will move validation after the OEM switch so that an unknown OEM (now null instead of defaulting), a wrong positional count, or a print name missing from the table all reach the same usage message and return 2. A table keeps the name list and the lookup in one place, which is simpler than a second switch. The print is sent before the speed change, so the order of the device's commands becomes print, then SP22, then the flash store.

The test has to follow that order. It will pass print=Align and assert "Align print sent: True" in the output. The align print depends on the installed cartridge, so the loopback device needs a cartridge log id. I will set LogIDCart1 to 84, which should resolve to the Lotus cartridge, though I still need to confirm that mapping. The first command's bytes decode as ASCII and start with the placeholder text for Lotus_Align.prn. The SP22 and flash-store assertions move to indices 1 and 2. The test needs System.Text for Encoding. The test name should say that a print is sent. It is also worth checking that the usage-error paths still return 2.